The Books tools component still builds its toolbar strip and its two buttons, the books editor and the books converter, with the old toolbar enum names: TextualToolGroup for the group type, ImageOnLeftTextOnRight for image placement and TextAndImage for part visibility. The shared toolbar definitions now use a new set of names, and other components such as BookView already use them. Until this component is brought in line it will not build against the current definitions. Its strip should be a tools group, with each button showing its icon on the left and both icon and text.

Right now the component's strip setup adds the strip to `_toolStrips` and sets its `ToolGroupType` to `TextualToolGroup`. It then creates one `ToolGroup` named from `BooksToolsGroupName` and fills it with two `CommandToolItem` buttons. Each button has a `ToolButtonDefinition` of width 50 and is not toggleable. Each uses `ButtonImagePosition.ImageOnLeftTextOnRight` and `ButtonPartVisibility.TextAndImage`, plus a header and tooltip from the resources. The enums behind these values have been renamed in the shared toolbar types. BookView is moving from `ImageOnlyRender` and `ButtonPartBoth` to `Top` and `IconAndText`, and its StandardView button is moving to `Left` and `Either`. So this file's old member names probably no longer exist.

The mapping follows the meaning of each old name rather than inventing a new layout. Image on the left with text on the right becomes `ButtonImagePosition.Left`. Text and image becomes `ButtonPartVisibility.IconAndText`. For the group type I use `ToolGroupType.Tools`. That is a judgement call, because BookView's strip gets the component-specific `BooksBrowser`, and it is unclear whether `Tools` draws the buttons the way `TextualToolGroup` did, so it needs a look. The comment about adding the strip before filling it still holds, because the list keeps the same instance. Header, tooltip, width and toggle settings stay the same.

No other logic in this file changes. Other uses of the old enum names in the project may still need a search, but I won't assume where they are. A test, or a build plus a quick UI check, should confirm three things: the strip reports `ToolGroupType.Tools`, both buttons come out with `Left` and `IconAndText`, and the group still holds exactly the editor and converter buttons in that order.